When a new Oracle data source is registered, the key returned for the inserted DataSource row can be wrong if other inserts into that table happen around the same time. The caller then works with another row's key. The returned key should always belong to the row this statement just inserted.

Today, in the insert branch for a new Oracle data source, the SQL inserts into [DataSource] and then reads the new key back with IDENT_CURRENT('[DataSource]'). That function returns the last identity value generated for the table in any session and any scope. If another connection inserts a DataSource row between our INSERT and the SELECT, we hand back that row's key as DataSource_key. The caller probably uses that key to link or update the source, so it would attach data to the wrong record.

SCOPE_IDENTITY() returns the identity generated in the current session and scope, which is exactly our INSERT. I prefer it over @@IDENTITY, because that one would also pick up identities from any trigger on the table that inserts elsewhere. The result column keeps its DataSource_key alias, so readers of the result set need no change. The else branch and other insert statements in this file may use IDENT_CURRENT too and still need a look. A test should run two concurrent inserts and check that each call gets back its own row's key.